The profile export that zips up the files in the profile folder no longer compiles against the SharpZipLib version the project now references, because the CRC32 checksum class it uses is not found under its old namespace. The export should build and work again.

Right now the export routine opens a ZipOutputStream on the file picked in the save dialog and sets level 9. It then builds a Crc32 from ICSharpCode.SharpZipLib.Checksums before walking Directory.GetFiles over Profile.Instance.FullPath. The library reference is probably being moved to a newer SharpZipLib, where the checksum classes live in ICSharpCode.SharpZipLib.Checksum, singular. So the fully qualified name no longer resolves and the build breaks. The smallest fix is to point the same Crc32 type at the new namespace and leave the zipping logic as it is.

I could add a using directive, but this file spells the name out in full inline, so keeping that style is simpler. Other files are being cleaned up in the same pass, such as swapping the Common namespace import for a static import of Pelbenor.Common. Any other Checksums references elsewhere probably need the same rename. It is still worth a look whether the newer ZipEntry computes CRC and size on its own. A test should export a profile and check that the archive opens and every entry's CRC is valid.